The protected field that holds a tax form line's decimal-point position is named `midle`. The name is misspelled and says nothing about what the value means, even though it is persisted under the key "DecimalPoint". Please rename it so the name matches its meaning and its serialized key. File format and behaviour must not change.

Right now `midle` is written and read under the "DecimalPoint" key. On read it drives two size fixes. When it equals 110, the size is forced to 145 by 23. When it equals 85 and the width is 110, the origin moves 10 units right. Both happen before InitComp receives the origin. The field is protected, so subclasses can reach it. At least one other file copies it when cloning a TaxFormInputLine. A plain rename to `decimalPoint` fixes the mismatch. I am keeping the serialized key "DecimalPoint" exactly as it is, so existing saved forms still load. I also keep the field protected rather than wrapping it in a property. That would be a larger change than the naming problem needs.

Because the field is protected, every use in derived classes has to be renamed in the same step, or the build breaks. That includes the TaxFormInputLine copy code, and I need to search the project for any other `midle` references. The logic stays identical, so the 110 and 85 comparisons must keep the same values. A test should round-trip a form through Write and Read. It should check that a decimal point of 110 still yields a 145 by 23 size. It should also check that decimal point 85 with width 110 still shifts origin X by 10, and that the cloned input line carries the same decimal point.